Spying on or pointing at WPF content does not resolve correctly. Point-based lookups stop early or force a replacement of the system WinApp flavor. UIA windows are not placed over their Win32 counterparts. Native windows hosted inside WPF are not created under the UIA tree. Callers also lack a clean way to ask an element for a UI Automation pattern and get a clear error when it is missing.

In GetChildLineageFromPoint, refineMode starts as FindRefineMode.StopHere. When the top-level ancestor is a SystemWinAppFlavorElement, it becomes ForceSystemWinAppFlavorReplacement. That hard-codes refinement decisions inside the UIA element itself. Those decisions belong in the lineage glue rules. So I set both cases to FindRefineMode.None and let the rules drive the result. UiaWindowRule switches to LineageGlueRule.Action.Replace, so the Win32 window is replaced by the UIA element. UiaHwndHostRule switches to Action.Create, and the ordering moves "uia_child" from its before-rules to its after-rules. The replacement call in UiaWindowRule needs an explicit (Element) cast on state.SourceElement. Other rules probably need a look for the same assumptions.

I also add TryGetCurrentPattern<T>, which wraps UiElement.TryGetCurrentPattern and returns null when the pattern is missing. GetPattern<T> builds on it and throws ActionFailedException naming pattern.ProgrammaticName. That way callers get a clear failure instead of a null-reference error. Tests should check that point lookups over a system WinApp return None rather than forcing replacement. They should also check that GetPattern throws with the pattern name when the pattern is unsupported.